Opening the in-game menu from the HUD does not keep the game paused: each frame the HUD resets the pause state based only on whether an inventory character is selected, so turns keep running behind the menu. The "Right" action also turns the player before moving and does not count as a user action the way other moves probably should. The menu should hold the pause until it closes, and "Right" should simply move east and register the action.

Right now the "Menu" case sets TurnManager.Instance.Paused to true and clears it in the dialog's OnDone. But the per-frame update assigns Paused = null != m_inventory.SelectedCharacter, which overwrites the menu's pause on the next frame whenever no character is selected. Rather than having the menu fight the update loop, I'll track the menu in a private bool field, set it when the dialog opens, clear it in OnDone, and OR it into the per-frame expression so the frame logic is the single place deciding pause. Clearing in OnDone still sets Paused false directly; the next frame recomputes anyway, so an open inventory selection would re-pause correctly.

Separately, the "Right" case calls player.ActTurn(-1) before ActMove(GridDirection.East). I'll drop the turn and call TurnManager.Instance.UserActed() after the move, which the other direction cases probably should mirror — worth checking. A test should confirm Paused stays true across frames while the menu is open and returns to false after it closes.